The two pay-line checking directions are spelled differently in every slot machine: one game writes the left-to-right value in upper snake case, another calls its right-to-left value "LeftFirst", others use a "CPLT" prefix, and so on. Anyone switching a machine's direction or copying logic between games has to look up which spelling that game uses, and a mismatch means wrong winnings. The direction values should have one consistent, readable spelling used by all machines, including the Book of Egypt machine. Its bonus-panel and tournament-UI calls must also keep working with the updated bonus and tournament interfaces.

In this machine, CheckType decides direction in three places. The reel-start loop picks ReelIndex as i or ReelsCount - 1 - i. The pay-line walk picks its starting cell as 0 or Cells.Length - 1. The inner loop then steps with j or Index - j. Each of these compares against ECheckPayLinesType.CPT_LEFT_TO_RIGHT and treats everything else as right-to-left. The other machines test the same enum under other names: CPT_LeftFirst in Red Lady, CPLT_LeftToRight in Book of Ra, CPLT_RIGHT_TO_LEFT in Poseidon's Treasures and Book of Aztec, and CPLT_RightToLeft in Scroll of Adventure. The enum is being unified to CPT_LeftToRight and CPT_RightToLeft, so this file no longer compiles against it.

I'm keeping each comparison on the left-to-right value and only renaming it, so the ternaries keep their branch order. Flipping them to test the right-to-left value, as some other machines do, would match nothing else here and risks inverting a branch by mistake. Any enum value that isn't left-to-right still falls into the reversed path, same as today. CheckType is probably serialized on the component, so whether existing scene values survive the rename depends on the enum's member order. That still needs a look, and so does whether this file declares its own CheckType default.

The bonus and tournament interfaces change at the same time. ShowPanel and SetUIVisible now take a second argument. There are two call sites with the same pattern: OnCheatBonusButtonClick, and the bonus trigger where m_BonusSpinCount is increased. In both, the code shows the bonus panel with m_IsBonusGameActive and hides the tournament UI when a tournament is running and no bonus is active yet. I pass false to ShowPanel and true to SetUIVisible, intending to keep the current behaviour. I still need to confirm what those parameters mean in their definitions, and keep the two call sites identical so the cheat path matches the real trigger.

A test should pin down the pay-line result for a known symbol grid in both directions, including a line that starts with a wild. It should also pin down the reel start order: reel 0 first for left-to-right, the last reel first for right-to-left. For the bonus trigger and the cheat button, it should check that the panel opens, that the tournament UI is hidden only when m_IsTournamentActive is set and the bonus wasn't already active, and that m_IsBonusGameActive ends up true.